Two things go wrong in this PDF utility library. Calling the single-argument MergeFile without having used the parameterless constructor merges nothing, and it quietly returns false, or true when the file has no pages. Pages rotated 270 degrees also come out wrong, because they are drawn exactly like 90-degree pages. MergeFile(string) should work whichever constructor was used, and 270-degree pages should land upright on the page, the same as 90-degree ones.

Today MergeFile(string) checks _writerBase and writes nothing when it is null. Nothing in this overload sets it; the parameterless constructor does, and so does InitWriter. Its own doc comment even admits the result is false unless the file has zero pages. The other overloads build the writer on first use through InitWriter, so I'll call this.InitWriter() right after the early return, before the PdfReader is opened. I'm not going to make callers pick the right constructor, because that would keep the overload inconsistent with its siblings. The null check can stay as a guard. I'll rewrite the comment to say the writer is made on first use, and InitWriter probably needs a look to confirm it does nothing when a writer already exists.

For rotation, the page-copy loop treats 90 and 270 the same: it uses the matrix (0, -1, 1, 0) shifted by the rotated Height. That quarter turn only suits 90. For 270 the turn has to go the other way, (0, 1, -1, 0), shifted along x by the rotated Width. So I'll split the condition in two, and 0, 180 and anything else still fall to the existing else branch. The same combined check sits in AddPages and the split loop elsewhere, and those need the same split.

A test should merge a PDF holding 90- and 270-rotated pages and check that each one lands inside the page box, not off the edge. It should also call MergeFile(string) after a non-default constructor and expect true along with the written pages.